Opening the mobile employee-selection form for time clock shows no employee list. The load routine that fills it never seems to run, and the employee helper is never created. The form should populate its employees on open, and the evidence viewer has the same helper problem.

Right now FrmMovilSeleccionEmpleadosTC_Load has no Handles clause, so nothing wires it to the form's Load event. The wait cursor and RefrescaDataSet never run unless something attaches the handler by hand, and that probably still needs a look in the designer file. Even if it did run, _Funciones_Empleados is only declared, so any call through it would throw a NullReferenceException. Inside Funciones_Empleados, modeloEmpleados is also declared without an instance. Its doc comment says both methods overwrite fields on that shared instance before sending it, so the first field assignment would fail too.

The smallest fix is to add Handles MyBase.Load and to instantiate with As New at each declaration: in this form, in FrmMovilVisorEvidencias (Funciones_EmpleadosNube), and in Funciones_Empleados itself. I prefer that to creating the objects in the constructor, because the form already has a constructor that sets the token. One edge case: if the designer also adds the handler, Load would fire twice, so I'll check that. A test should open the form and confirm the employee grid fills once.